The charting part of the app no longer compiles. Several partial-class files of the main form still refer to old names. SampleTableBuilder is imported as if it were a namespace. Header mode values such as SymbolOnly no longer exist. Calls to CreateTableSection use parameter names the method does not declare. These sources need to match the current APIs so the solution builds again. Header text, split table sections and the summary section should behave as before. Symbol-mode headers should still put the unit on a second line.

In this file, the header-building and table-section code uses names that no longer match what it calls. The import treats CallaRio.Features.Charting.SampleTableBuilder as a namespace. The other partial files are moving to `using static` for it, so it is probably a type whose static members and nested types are used unqualified. BuildHeaderText switches on HeaderDisplayMode.SymbolOnly. The enum values in use elsewhere are SymbolWithUnit and TitleWithSymbol, and the setup code now maps UseSymbolHeader to exactly those two. The three CreateTableSection calls pass includeSample and columnsForSection. The builder side works with a treatColorColumn flag, and DetermineAlignment receives it, so the named arguments are stale.

The fix is to rename, not to redesign. I switch the import to `using static`, matching the sibling files, instead of fully qualifying each member. I map SymbolOnly to SymbolWithUnit, because that arm already yields the symbol and then the unit on a second line. The comment above the switch should use the new name too. For the calls, I keep the same values under the current parameter names: treatColorColumn: false and columnSubset set to the label-only list, the per-group columnsForSection list, or null for the fallback summary section. Passing false keeps the old "no sample/colour handling" intent. I still need to confirm that columnSubset is the parameter's real name and that null still means "all columns".

Edge cases stay as they are. A label-only table still yields one section. Only the first group of a split carries the title. An empty summary still gets one fallback section. When the unit is blank, SymbolWithUnit returns just the symbol and TitleWithSymbol returns just the name. A test should check the header strings: "Force", "F", "N" gives "F\nN" and "Force\nF+N", and blank-unit input gives the bare symbol or name. It should also check that splitting columns yields the expected section count, with the title on the first section only.